The screens code still refers to the old dock manager singleton, Application2.Instance, and to the old DataCache type. Those types are being replaced across the app by the workspace manager and the trade-history data cache. This file has to build and behave the same against the new types as the rest of the project moves over.

Right now the constructor takes its dockManager field from Application2.Instance. OnDataCacheUpdated takes a plain DataCache, while other cache handlers such as OnAccountClosed now take a TradeHistory.DataCache2. Across the other panels the same move is underway. Calls like IsLayoutSuspended, ActiveWorkspace, LoadPanelIfNotExists and CloseAllWorkspacesAsync are going through TalnoNor.Workspaces.WorkspaceManager.Instance, and UserSession.Current.DCache is typed as TradeHistory.DataCache2. If this file stays on the old names, its handler no longer matches the event signature and the field is set from the wrong singleton.

I'll use the fully qualified names rather than adding using directives or an alias. That matches how the sibling files are done and avoids clashing with any leftover DataCache name. The type of dockManager itself probably needs a look, since it has to accept WorkspaceManager. A build check should confirm the handler still subscribes. A test should check that a cache update still raises RePopulate before the panels repopulate.